The premium tab's layout code creates a Graphics object to measure the subscription link label's text and never releases it. Each time that layout runs, a GDI handle leaks. The tab should lay out exactly as it does now, without holding native resources after the measurement.

In two places, probably the initial layout and a later refresh of the premium tab, the code calls premiumTabPage.CreateGraphics(). It then measures subscriptionLinkLabel.Text with MeasureString to set the label's Height. After that it drops the Graphics reference. A Graphics from CreateGraphics wraps a device context, and the finalizer releases it only eventually, so repeated relayouts can pile up handles. The fix is to dispose the Graphics right after the measurement in both blocks.

A using block would be more idiomatic and would also cover an exception thrown during the measurement. I'm keeping the explicit Dispose call here because it is the smallest edit and matches the surrounding style. The label's height formula stays the same, and so does the activationInfoLabel positioning. This is a resource fix with no visible change, so there is little to unit test. A check that repeated relayouts don't grow the process's GDI object count would pin it down.